The generated EXEC strings for the model classes put the session identifier into the `@_sysPassword` argument as bare text. If the session ID is not a plain number, for example a token with letters or dashes, the statement is malformed and SQL Server rejects the call. Listing, paging, first/last/previous/next navigation and Search then fail for that user. The session identifier should reach the stored procedures as a proper string literal in every generated call. A missing value should still arrive as NULL, so these screens work whatever form the session ID takes.

Today every command builder in this class concatenates `Utils.GetSessionValue(Sessions.SessionID, "-1")` directly into the EXEC text after `@_sysPassword=`. That covers `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search()`. The user entry ID beside it is numeric, so leaving it unquoted is fine. The search text already goes through `Utils.valNull`, which probably quotes it. The session ID is the odd one out. It only parses when it happens to look like a number. A session value made of letters, hyphens or braces produces a syntax error, or gets read as an identifier.

The fix is to wrap the session value in a helper that emits it as a single-quoted literal and leaves a null as SQL NULL: `Utils.SingleQuotesExceptNull`. I could reuse `valNull`, since it already handles the search string. But its name and its optional second argument (it is called with `true` in the Search filters) suggest behaviour tuned for filter values. I would rather not depend on how it treats empty strings for a credential-like argument. A single-purpose quoting helper makes the intent obvious at each call site. I still need to confirm that it doubles any embedded single quotes, so an odd session value cannot break the string.

The default `"-1"` is worth thinking through. It now becomes `'-1'` instead of `-1`. If `@_sysPassword` is declared as a character type in the procedures, this is more correct than before. If some procedure still declares it as an integer, SQL Server should convert `'-1'` implicitly. I'll check the procedure signatures rather than assume. A null from `GetSessionValue` should still produce NULL rather than `'null'` or an empty literal, which is the whole point of the "except null" behaviour.

This pattern is generated across many model files, so the change cannot stop at this class. Some siblings use the named-parameter form with `"-1"` as the default. Others use positional arguments with `"1"` as the default, either via string interpolation or via concatenation with commas. Every one needs the same wrapping in every builder, or navigation will work on one screen and fail on the next. The copies guarded by `#if REPEAT` are not compiled normally. I'll update them too so they don't drift from the live versions if that symbol is ever defined. The `Search()` builder is easy to miss because it sits apart from the static ones. Its filter clauses stay as they are; only the leading session argument changes.

I'm deliberately leaving the rest of each statement alone: the spacing after `=`, the empty `""` concatenations and the invariant-culture formatting of page and id values. That keeps the change narrow and easy to verify across many near-identical files.

A test should build the command text with a non-numeric session ID set and assert that the value appears wrapped in single quotes after `@_sysPassword=`, or in the second positional slot. It should also pin the default case, so no session value yields `'-1'` or `'1'` as appropriate. A null session value should produce NULL. One case with an apostrophe inside the session value would confirm the quoting helper escapes it. Ideally, an integration check would execute one generated `ALL` and one `RowNext` against the database to prove the procedures accept the quoted argument.